The constructor of PowerUpNotifierContoller fills its power-up array with each power-up object cast explicitly to IPowerUp. The casts add noise without doing anything. The array should be filled with the plain instances so the setup reads cleanly, and the same seven power-ups should stay in the same slots.

Right now the constructor assigns seven new objects into powerUpArray, indexes 0 through 6: PiercingBullet, JunkRadar, StealthMode, WreckingBall, Rammer, MultiShot and BeginningHint. Each one is wrapped in an explicit (IPowerUp) cast. Since the code compiles with those casts, each of these classes probably already implements IPowerUp. If so, an upcast to the interface is implicit in C# and the cast is redundant. I'm dropping the casts and keeping the order and indexes exactly as they are, so nothing that reads powerUpArray by index sees a different power-up.

The one thing to confirm is that every class really implements IPowerUp directly or through inheritance. If any does not implement it, removing the cast would not compile. The compiler will flag that straight away, so no runtime check is needed. The array declaration and the rest of the class stay untouched. A test would only need to assert that each index still holds the same concrete type as before.